Several admin edit screens in the project controller accept more than they should. Saving an artist profile, a project info section, an artist info section or a project user writes any matching field in the request to the record, including ones the form never offers, such as a project user's UserId. Artist info sections can also be added, opened, changed or removed through one project's routes while belonging to another project's artist profile. Deleting an artist profile leaves the public project page out of date. Each form should change only its own fields, and only within its project.

Right now the edit posts for ArtistProfile, ProjectInfoSection, ArtistProfileInfoSection and ProjectUser all call TryUpdateModelAsync with just the entity. That binds every property the model binder can match from the request. A form that only shows name and email still lets a request set foreign keys, flags or ids. The user test makes this concrete: posting a UserId alongside FullName, Server and GPU should leave bob's UserId alone, and today it would not.

My fix is to use the TryUpdateModelAsync overload that takes an empty prefix and a list of property expressions, naming exactly what each form edits. For the artist profile that is Name, Description, WebsiteUrl, PictureUrl and Hashtags. Both kinds of info section get Title, Content, HasSpacer, OrderBy and MobileState. The project user gets FullName, Email, EmailGreeting, Server and GPU. I could put [Bind] on the action parameters or add view models instead. But these actions load the tracked entity first and then update it in place, so listing the properties at the call keeps each change small and local. The risk is going the other way: if a view posts a field I leave off the list, it silently stops saving. Before settling the lists I still need to check each edit view's inputs, especially checkboxes like HasSpacer and selects like MobileState.

The second problem is scoping. The artist info section actions check HasAccess(projectId), but then look up the section only by infoSectionId and artistProfileId. Nothing ties that profile to projectId, so someone with access to one project can reach another project's sections by putting a foreign profile id in the URL. For the get, post and remove actions I'll add a condition that a.ArtistProfile.ProjectId equals projectId in the FirstAsync filter. The add action has no existing section to filter, so I'll also send it to /admin/no-access unless an ArtistProfile with that id and projectId exists. With a mismatch, the FirstAsync-based actions will throw instead of redirecting. That is the same way they already handle a missing id, so I'll leave that behaviour as it is for now.

Deleting an artist profile saves the change but never resets the project cache. The neighbouring remove-info-section action already loads the project and calls projectCache.Reset(project.Key), so I'll do the same after the profile delete. That way the public page stops showing the removed artist.

The main project load also needs ChildProjects included next to the other navigation properties. Probably the project view or the code after it reads child projects and would otherwise see an empty collection. I should confirm where it is used.

Tests should fix both behaviours in place. For binding, posting UserId with an ordinary user edit must leave the stored UserId unchanged while FullName and the flags still update. For scoping, I'll create an artist profile with one section titled "Theirs" in a different project. Then a project admin of the first project goes through that project's routes with the foreign profile and section ids: an add, an edit posting "Changed", and a remove. Afterwards the foreign profile must have exactly one section, still titled "Theirs". The check goes against the database, not status codes, since some of these paths end in an error response.